The low-health breathing effect always plays as if the player is at about 10% health, because the health value is hardcoded. It should follow the player's actual blood level, so the camera bob only starts and strengthens when the player is really hurt.

Right now Update sets hpPercent to a fixed 0.1f and never calls GetHPPercent. GetHPPercent itself returns a fixed 0.2f. Whenever 0.1 is at or below lowHPThreshold, for example the 0.3 the comment uses, the bob runs at a constant intensity of about 0.67 whatever the player's state. I'll have Update call GetHPPercent and have GetHPPercent return bloodLvl divided by maxBloodLvl from the player's PlayerStats. That way the single helper that already exists stays the one source of truth, and I don't compute the ratio inline. I'll find the component once in Start by looking up the "Player" GameObject and caching it, not every frame. I'll also reword the comment's example in terms of blood.

There are edge cases to check. If no object named "Player" exists, or it has no PlayerStats, playerHP will be null and Update will fail every frame. If bloodLvl and maxBloodLvl are both integers, the division truncates, probably to 0, which would give maximum intensity. I need to confirm their types in PlayerStats. A maxBloodLvl of zero would also give a bad ratio. A test should set bloodLvl above and below the threshold and check that the bob turns on and off and scales with the ratio.